The "AbLead" keys collected from the appointments table come out wrong. Rows are selected by their lead, but each key is built from the master record's identifiers, so keys don't point at the right lead and duplicates collapse incorrectly. Keys should identify the lead.

In this loop, each row produces an MxKey with ObjectName "AbLead". The comment admits the mismatch: rows are picked by Lead_Id, but the key value is concatenated from Master_Id, "^" and Master_Number. So the key names a master record while claiming to be a lead. Since ret deduplicates on key.ToString(), two different leads under the same master also collapse into one entry. Meanwhile the lead's own identity never reaches the output.

The fix is to build the value from Lead_Id and Lead_Number in the same "^"-joined form. I'll update the comment to match. I keep the format and the dedup check as they are. The consumer that splits these keys probably expects the id^number shape, and I still need to check whether it resolves AbLead keys by lead fields. A test should feed two rows with distinct leads sharing one master. It should assert two keys come back, built from each lead's id and number, and that a repeated lead still yields one key.